The slope used to choose how a line segment is drawn comes out wrong when the x coordinates are not whole numbers. The horizontal difference gets truncated before dividing, so lines can land in the wrong slope branch. The slope should use the exact difference.

In each block that handles increasing Y (the `y02 - y01 > 0` guard), `keisa` is computed as `(int)(x02 - x01) / (double)(y02 - y01)`. The cast applies only to the numerator, so the horizontal difference is truncated toward zero before the division. The coordinates are probably floating-point, otherwise the cast would be pointless. A difference of 1.5 over 1 then gives a slope of exactly 1 instead of 1.5. That sends the code into the `keisa == 1` path rather than `> 1`. Negative fractional differences are shifted toward zero in the same way.

I'm dropping the cast at all three places that compute `keisa`, so the numerator keeps its fraction while the denominator stays a double division. I'm not rounding or widening anything else, because the comparisons against 1 need the true ratio. Other places that truncate coordinates probably deserve a check too. A test should pin a fractional dx near 1 per unit dy, such as 1.5 over 1 or 0.5 over 1, and assert which branch runs and which pixels get drawn.